The card-payment test for changing installments in the grid passes a due date thirty days out, and the card it creates also has a thirty-day first-due setting. The two values match, so the test cannot tell them apart. The test's input should be distinct from the card's default.

The test inserts card 71 ('VISA CREDITO') with Dias1Vencto set to 30. It then calls bll.AlterarParcelasGrid with a due date of DateTime.Today.AddDays(30), and checks through RelatCartoes that DescCartao and NumControle come back as expected. Because the requested date equals today plus the card's Dias1Vencto, any result that depends on the date cannot show whether AlterarParcelasGrid used the date it was given or one it worked out from the card. A mistake in either direction would go unnoticed.

I am changing the date argument to 45 days so that it no longer matches the card's 30. I am leaving Dias1Vencto as it is, because other logic may rely on that card setup. The assertions stay on DescCartao and NumControle. If the saved due date should be pinned down too, that is a possible follow-up, and it needs a look at what RelatCartoes returns. Nothing else needs to change.